The two Adhoc actions on this transactions screen report results wrongly when several rows are ticked. Success is decided by the last row alone. So an earlier failure is hidden, or real removals go unreported and the grid is not refreshed. Any error is swallowed silently, leaving the user with no message and a stale report. I want the outcome judged over every selected row. The report should refresh whenever something was actually removed. The user should be told plainly when some rows could not be Adhoc'd. Any error should be shown, with the report refreshed.

Both DeleteAndRepostShortageProcess and AdhocSalesDeleteProcess loop over delData. For each ticked row they build and run the pending-entry query, then dispatch on currentTransMenuItemId, and the cases write a status into a single result variable. After the loop, one check on result == 1 decides whether ViewReport runs and "Voucher Adhoc Successfully" appears. The comments already admit this judges the batch by the last call only. Each method's catch (Exception) block is empty, so a failure anywhere ends the method with no feedback.

There are two causes. First, result is declared once outside the loop and is never reset between rows. A row whose menu item has no case in the switch is skipped, but it inherits the previous row's value. A failure in the middle is overwritten by a later success, and an earlier success is hidden by a later failure. Second, the empty catch means partial work is already done when an exception hits. Some vouchers may already be removed, yet the grid is never refreshed and the user never learns anything went wrong.

My fix is to set result = 0 right before the switch in both methods, so each row's outcome is its own. After the switch I count the row as removed when result is 1 and as failed otherwise. After the loop, the report refreshes if removed > 0, because that is the only case where the grid content changed. If failed > 0, I show a summary with both counts. The success message appears only when nothing failed and at least one voucher was removed. I considered stopping the loop at the first failure, or wrapping the batch so it is all-or-nothing. But each row's removal is done independently by the existing calls, so earlier rows are already committed. Honest counts fit what really happens better than pretending the batch is atomic. In the catch I show ex.Message and call ViewReport, because some rows may have been removed before the exception.

Edge cases. A ticked row whose menu item is not handled by the switch now counts as failed. That is accurate, since nothing was reposted or removed for it, and it no longer borrows a neighbour's status. When every row fails, removed is 0, so no refresh happens and the summary reads "0 voucher(s) Adhoc, N could not be Adhoc.", which is clearer than today's silence. When no row is ticked, both counters stay 0 and no message shows. The existing guards for "Body should have atleast one row" and the confirmation prompts are untouched. ViewReport inside the catch could itself throw, and that would now escape the method, so it needs a look.

Beyond the logic, the doc comments and inline comments that describe last-result judging and swallowed exceptions have to be reworded, or they will contradict the code. AdhocSalesDeleteProcess still returns 0 in every path; I keep that and only correct its summary to mention the message and refresh. Callers of that return value probably ignore it, but that is worth checking.

A test should tick several rows where the middle one fails and the last succeeds. It should expect the report refreshed and the mixed-count message, not the success text. The reverse order should give the same counts. A batch with an unhandled menu item after a successful row must count that row as failed. An all-success batch shows only "Voucher Adhoc Successfully". An exception thrown during a row should surface its message and trigger ViewReport, in both methods.